Dragging the panel with touch misbehaves when more than one finger is on the screen. Every active touch feeds the drag, so a second finger makes the panel jump between finger positions. Only the first touch should move the panel, and the panel should not jump when the finger driving it changes.

Right now ProcessTouches loops over every touch from Input.touchCount. Each touch overwrites currentDelta using touch.position minus currentPosition, so with two fingers the delta swings between them and the panel jumps. A touch counts as a fresh press only when its phase is Began. If the first finger lifts and another touch becomes index 0 while already moving, its phase is Moved. The code then applies the whole gap from the old finger's position as a delta.

I cap the loop at index 0 so only the first touch drives the panel. I also keep a currentFingerId field, starting at -1. A touch is treated as pressed when it begins or when its fingerId differs from the stored one, and the stored id updates on each pass. That way a handover between fingers gives a zero delta and no jump. I could have tracked one fingerId across all touches, but first-touch-only is simpler. The code after this point, and how pressed and release are used, still needs a look. A test should cover two fingers down without the panel jumping, and lifting the first finger while the second keeps going.